The HardwareFFT request's event accessors (WaitForTrigger, Triggered and Complete, add and remove) take m_eventLock and then call into the algorithm to register or unregister a handler. If that call throws, the lock is never released. After that, every later subscribe or unsubscribe on the object blocks. Any other thread that takes m_eventLock blocks as well. An exception from the algorithm should still reach the caller, but the lock must always be released so the object keeps working. The same guarantee is being brought to the other physics request types with similar accessors.

Each of the six accessors follows the same pattern. It calls Monitor.Enter on m_eventLock. It tries to cast m_algorithm to IHardwareFFTEventsAlgorithm. If the cast succeeds, it calls the matching Add or Remove method with the delegate and PhysicsParameters.Guid. At the end it calls Monitor.Exit. The exit is only a plain statement after the work, so nothing releases the monitor if anything before it throws. The cast uses `as` and is guarded by a null check, so it cannot throw. The algorithm's registration methods are outside my control, though, and can throw from inside the lock.

The fix is to put the body of each accessor inside a try block and move Monitor.Exit into a finally. Monitor.Enter stays outside the try. If Enter itself fails, we never held the lock, and Exit would throw SynchronizationLockException. I could rewrite each accessor to use the `lock` statement, which compiles to the same Enter and try/finally shape. That would be neater. But the sibling request classes are getting the same explicit Enter/try/finally/Exit treatment, and I want these accessors to match them so the codebase reads the same way. I also leave the existing indentation inside the new try blocks as it is, to keep the change small and easy to review.

Nothing else in the behaviour changes. Exceptions still propagate to the subscriber. When the algorithm does not implement IHardwareFFTEventsAlgorithm, the accessors still do nothing, as before. The Guid-based removal stays as it is. One edge case is an exception thrown after the algorithm has partly recorded the handler. Releasing the lock does not roll that back, so the algorithm's own state is its own concern. This change only guarantees that the monitor is not left held.

All six accessors in this file need the change: add and remove for WaitForTrigger, Triggered and Complete. The same pattern is being fixed in the other physics request classes. Where those files carry doc comments saying the lock is not released on throw, the comments need updating to say it is now released. I should check that no comment in this file describes the old behaviour.

A test should use a fake algorithm that implements IHardwareFFTEventsAlgorithm and whose Add method for one event throws. Subscribing to that event should surface the exception. A second subscribe or unsubscribe from another thread should then finish promptly, which proves m_eventLock was released. The test should repeat this for each of the three events and for remove. It should also confirm that a normal add/remove pair still reaches the algorithm with the request's Guid.